Contract requests with no popularity votes show a value of 0, even when they carry an AddValue. A request with AddValue 2 and no votes should show 2, not 0. Each missing part, the vote sum or AddValue, should count as zero on its own, so that the displayed popularity value reflects whatever is actually recorded.

The query computes value by adding the vote subquery sum(value) from PopularityVote (where Dom_ID_VoteType = 104 and Taf_ID = {0}) to ContractRequest.AddValue, and then wraps the whole sum in isnull(..., 0). In SQL, adding anything to null yields null. When there are no matching votes, the sum is null, so the total is null and isnull turns it into 0. That throws away AddValue. The reverse also happens: a null AddValue hides a real vote sum. The comment above the query describes exactly this behaviour, so the code works as written but gives the wrong result.

The fix is to apply isnull to each operand separately and then add them: isnull of the vote subquery plus isnull of AddValue. Votes 10 with AddValue 2 still give 12. No votes with AddValue 2 now give 2, votes with a null AddValue give the vote sum, and both missing give 0. Nothing else in the query needs to change, but the comment does, so I'll rewrite it to match. A test should pin down all four null/non-null combinations.